The base test class for game tests has a static constructor that hard-codes game-specific scene and prefab content: sizes, counts, empty names and rack/decoration component mappings. That knowledge should live with the scene/prefab content setup, not be injected from the test base class. Test behaviour should stay as it is.

Right now GameTest's static constructor fills SceneContent's tables before any test runs. It adds "ItemMakerSprite.workingEmployee" to the empty set and sets panel sizes for ItemPrototypeDialog and DrawBoardDialog. It sets counts for GameScene.garbageAreas and DrawMonsterDialog.faceIndexBtns. It also maps five rack prefabs to "RackSprite" and five decoration prefabs to "DecorationSprite". The test harness owns knowledge that really describes the game's content. That only works as long as nothing touches SceneContent before GameTest's type initializer runs.

I'm deleting the static constructor and moving every one of these entries to wherever SceneContent gets its defaults, probably the initializers for its own dictionaries or a content description that is loaded with it. That isn't in this file, so I still need to check it. Every entry has to come across exactly, including the 600×300 and 480×360 sizes and the counts 2 and 5. Otherwise jobs that depend on them will see blank placeholders. A test should confirm those lookups return the same values even when no GameTest subclass has been created.